Several local variables in the Outlook watermark add-in's main form use inconsistent or misspelled casing. Examples are `filepath` next to the `filePath` field it copies, `outLookApplication` and `outLookNameSpace`, `mailMergeCheckBOx`, and the terse `w` and `wins` for Word windows. These names are hard to read and search for, and they invite typos when someone edits the code around them. I want them normalized to standard camelCase and descriptive names that match the fields and types they hold. Behaviour must stay exactly the same: no changes to logic, XML element names or user-visible text.

The form has several places that refresh a watermark entry. Each saves `fileId`, `fileName` and `filePath` from the entry into locals, removes the entry from `watermarkList`, rebuilds it with `GetWatermarkParameters()`, copies the three values back, and adds it again. It happens for `_currentWatermark` in two places and for `toAdd` in another. In all three, the path local is spelled `filepath` while the field is `filePath`. It is a small mismatch, but it stands out next to `fileId` and `fileName`, which match their fields exactly. Renaming the local to `filePath` makes the save-and-restore pattern read evenly.

The folder-picker handler fetches `Globals.ThisAddIn.Application` into `outLookApplication` and calls `GetNamespace("MAPI")` into `outLookNameSpace`. The capital L misrepresents the product name, so I'll use `outlookApplication` and `outlookNameSpace`. The only later use of the namespace variable in that span is the `PickFolder()` call, and it must follow the rename. I'll check the rest of the method for any other references before I finish.

In the template-save code, `mailMergeCheckBOx` has a stray capital O. It is created with `CreateElement("MailMergeCheckbox")`. Its `InnerText` is set to "true" or "false" depending on `chbx_mailMerge.Checked`, and it is appended to `node`. I'm renaming only the C# variable to `mailMergeCheckBox`. The XML element name string stays "MailMergeCheckbox" as it is, because the loader probably matches on that exact text, and changing it would break existing saved templates. That is the one place where a careless search-and-replace could do real harm, so I'll leave string literals alone.

In the placeholder-insertion code, `Windows w = currentWordDoc.Windows` and the loop `foreach (Window wins in w)` are opaque. The plural `wins` is also misleading, because it holds a single window. I'll use `windows` for the collection and `window` for each item, and `currentWordSelection = window.Selection` follows from that. I need to make sure `windows` and `window` don't clash with another local or member in that method. The types `Windows` and `Window` are distinct from lower-case locals in C#, so the declarations themselves compile fine. Still, if the method later reuses `w` or `wins` anywhere, those uses must be renamed too.

I'm choosing to rename locals only, not fields, properties or public members. That keeps the change contained to method bodies, with no effect on other files, serialization or designer code. A broader cleanup of names like `chbx_mailMerge` or `template_document` would touch the designer file and more call sites. That belongs in its own change. Because every renamed identifier is method-local, the compiler will catch any missed reference as an undefined name. A clean build is therefore the main check.

There's no new behaviour to test. What a test or manual check should pin down is that nothing moved. Refreshing the current watermark should still keep its `fileId`, `fileName` and `filePath`. Saving a template with mail merge on should still write a `MailMergeCheckbox` element with "true" and the HTML body, and with mail merge off it should write "false" and an empty body. Cancelling the folder picker should still take the null-folder path. Inserting a mail-merge placeholder should still place it after the selection in every window of the document.